The UI tests for the daily reward calendar, quests, league and PvP boxes all lean on one helper class named for the league, LeagueUi. That class builds popups, builds prefabs and grid cells, wires up selectors, makes an empty master table and settles frames. Tests that have nothing to do with the league, such as the daily reward calendar, read as if they were league tests. This hides what each test really needs. Split these duties into clearly named helpers so each test says plainly what it uses, with no change in test behaviour.

Today the daily reward test builds its calendar through LeagueUi. LeagueUi.EmptyMaster gives it a master table. LeagueUi.Build<DailyRewardPrefab>(null, false) makes the prefab. LeagueUi.Cells fills grids, and LeagueUi.Choices pads selectors. The popup harness is a disposable LeagueUi, used for ui.Popup<T> and ui.Opened<T>. Quest, league and PvP box tests do the same. One class covers popup tracking, prefab construction, master-table setup and frame settling. Its name ties all of that to the league feature, and that is the reason for the split.

I plan to sort these by concern. The master table is game state, so it moves to Game.EmptyMasterTable next to Game.Reset and Game.RunUntil. Frame settling becomes Game.Settle. Building components, filling grids with cells and padding selectors go to a Prefab helper: Prefab.Make<T>(), Prefab.Cells and Prefab.Choices. The popup harness becomes a disposable Popups class with Popup<T>, Opened<T> and a LastInfo property in place of the old Info() call. Make<T>() with no arguments replaces the Build(null, false) pattern that every caller used. I am not keeping LeagueUi as a facade that forwards calls, because then the confusing name would stay in every test. LeagueUi.Rewards and LeagueUi.Asset stay for now. They still look league-and-asset-ish enough to leave, though they may move later.

In this file I switch Calendar to Game.EmptyMasterTable and to Prefab for the prefab, cells and selectors. OpenDailyReward now takes a Popups and uses Prefab.Cells and Prefab.Make<MoneyBar>(). The using blocks in the two tests that are shown construct Popups instead of LeagueUi. The same edits go into the quest, league and PvP box tests. I also need to check every other caller of the removed LeagueUi members, so nothing still points at them.

Each Prefab and Popups member has to behave exactly like the LeagueUi member it replaces. That covers the cell callback wiring, how many selector choices get padded, the typed selector overload and the dispose cleanup. One subtle risk is disposal. Popups must undo the same global popup hooks that LeagueUi undid, or tests will leak state into each other. The existing tests, run without changing any assertions, are the check. The calendar cells, reward popups, quest guide text read through LastInfo, and league rankings should all pass as before.